When the animation camera takes over from the follow camera, it keeps whatever rotation it had before instead of being reset. Animated shots start at the wrong orientation. Each activation should give the camera a clean, neutral local rotation so the animation plays as authored.

Both entry points in AnimCameraControl do the same setup. They move the transform to the player's position, call `transform.localRotation.Set(0,0,0,0)`, disable `followCamera` and enable `cam`. The rotation reset never takes effect. `localRotation` is a property that returns a `Quaternion` struct by value, so `Set` changes a temporary copy and the transform is untouched. Even if the call did stick, (0,0,0,0) is a zero-length quaternion, not a valid rotation. The neutral rotation is (0,0,0,1).

The fix is to assign `Quaternion.identity` to `localRotation` directly in both places. This writes back through the property setter and uses the correct neutral value. `Quaternion.Euler(0,0,0)` would also work, but `identity` states the intent more clearly. Building a new quaternion with all zeros would repeat the same wrong value.

This stays a local rotation, so the resulting world orientation still depends on any parent transform. That probably needs a look if parents can rotate.

A test should rotate the transform to something arbitrary, trigger each entry point, and assert that `localRotation` equals identity.